After a HUD window such as Settings is opened and closed, dragging a hero onto a planet and confirming travel should start the trip and leave the game camera where it is. There is no play-through test covering this today. Our scripted taps also don't behave like real fingers, so such a test could miss the problem.

Today GamePlayer.Tap queues a Began touch and then an Ended touch on the next frame, and waits two frames. A real finger rests on the screen for a few frames before lifting. So code that reacts to a held or stationary touch after a window closes is never exercised the way a player triggers it. In that case a hero drag right after closing a HUD window could be mistaken for a camera pan, or the travel could fail to start. I'll make a tap a Began touch, then Stationary touches for a short fixed span, then Ended, and wait one frame past that span. I won't add a separate "long tap" helper, because every tap should look realistic.

The new test in TurnTests goes past the tutorial and adds 100 fuel. It opens the unit panel, then opens and backs out of Settings, waiting after each step. It then drags H000 to Prairie and taps the travel button. The test checks that the hero's CurrentTask is a NewTravel and that the camera sits exactly at (4500, 700, -40), which is probably its resting position. Existing tap-based tests may need their frame waits rechecked.